Several local variables in the portal code have names that say nothing about what they hold, such as znv0, c, a, b, radius and widened. That makes the interact prefix, the corpse-run setup and the teardown harder to read and easy to misread, for example clearance against search radius. Rename them to descriptive names and leave behaviour unchanged.

In TeleportWorld_Interact_Prefix the portal's ZNetView is held in znv0. The trailing zero suggests a second view exists somewhere, but none does here. I'll rename it to znv across the skip-list check, the CorpseRun.IsCorpseGate branch and the ConcealedPortals claim branch. The same kind of cleanup applies elsewhere. The peer loop uses c, and TearDown uses a and b for the origin and destination ZDOs. The worst case is the corpse-run setup: radius holds corpseRunClearanceMeters and widened holds corpseRunSearchRadiusMeters. These are passed to PortalPlacement.Find in adjacent positions, so a swap would be easy to miss.

This is a pure rename. Argument order, null checks and return values must stay exactly as they are. The new names are clearance and searchRadius, which match the configuration entries, not the parameter names of Find. Those parameter names still need a look to make sure the values really line up. I should also check that no new name clashes with an existing local in the same scope. Behaviour tests should pass unchanged, and a clean compile is the main check.